The per-node context that every tree item carries exposes its list of child tree nodes under a meaningless short name, and a couple of sibling members are just as opaque. This file reads that list in many places: batch attribute changes, removing an entry from its parent's list, and picking the current node out of a list view. Each time, a reader has to work out what the member holds. I want the member names to say what they hold, everywhere they are used. Behaviour must stay exactly the same; this is purely about making the code readable and safe to maintain.

Right now this file reaches into ((TreeItem)node.Tag).Context.gvy whenever it needs a node's list of child TreeNodes. It passes that list to ItemFinder.SearchIndex to find an entry by Context.A() or FullPath. It hands it to NodeListForm.GetSelectedPath and NodeListForm.IndexOfPath to save and restore the selected path around the attribute dialog, and passes it into the fenbeTix.fenbeTix.cqn.A dialog call. It indexes into it before RemoveFileItem, and in the list view walk it checks Count and then takes the element at Context.CurrentIndex. Every use treats gvy as a List<TreeNode>, as the other files also make explicit. Nothing in the name says so.

I'm renaming the member on the context type to Nodes. That matches how other code already thinks about it: the dialog copies it into a field called NodeList, and the overlay code keeps it in a local List<TreeNode>. Alongside it, gvv becomes Title, because one caller assigns it straight to a title, and gwb becomes ItemIds. This file only touches gvy, so here the work is replacing every Context.gvy with Context.Nodes and nothing more.

I considered a softer route: keep gvy and add a Nodes property that forwards to it, so callers could move over gradually. I'd rather not. Two names for one list would invite both to stay in use forever, and the point is that nobody has to decode gvy again. A straight rename on the declaring type lets the compiler find every caller. That includes the files not yet listed, so anything I miss is a build error rather than a quiet leftover.

Behaviour must not move at all. The SearchIndex arguments stay the same: the true, false, false, -1, 1, true flags, and the choice between Context.A() and FullPath depending on NodeHelper.IsVisibleRoot. The 549755813888 and 17179869184 checks are untouched. Cancel still returns early, leaving earlier items in the batch changed. The Count == 0 guard before indexing with CurrentIndex keeps its place. In the list view loop, the lookup still depends on CurrentIndex being in range once the list is non-empty, exactly as today. Since it is the same list object under a new name, aliasing is unchanged too. The dialog still works on its own copy made with new List<TreeNode>(...), and the direct calls here still pass the live list.

Outside this file, the context class declaration has to change, and so does every reader. That means the overlay image code, the toggle-mark logic in fenbeTix, the label and tooltip builder (including the gvv and gwb uses), and the node list dialog's three load paths. Any reflection or serialization that names these members by string would not be caught by the compiler, so that still needs a look. Several comments describe the list as "gvy", and those are worth reviewing so the prose does not point at a name that no longer exists.

For tests, a clean build is the main guard, since a pure rename either compiles or doesn't. Beyond that, I'd want to pin down that behaviour is unchanged end to end. Removing an item through the path that calls RemoveFileItem should still drop the entry SearchIndex finds. A batch attribute change should still leave the previously selected path selected, via IndexOfPath. Cancelling midway should still leave earlier items changed and later ones untouched. The list view lookup should still skip nodes whose list is empty.